When level veins are seeded, a new cluster often cannot grow, or free cells get rejected for no reason. Clusters that are still being seeded and hold no cells yet are treated as if they claim bounds around their position. Only clusters that actually hold cells should block a position.

The position check in LevelCluster accepts a cell only if it is in freeSet. It then builds a zero-size BoundsInt at that position and rejects the cell if any other cluster in clusters or newClusters has ClusterBounds that intersect it. A cluster that is still being seeded has no ResourcePosition entries yet. Its ClusterBounds is probably a default or placeholder value, and that value can still intersect cells. So an empty cluster can wrongly block its neighbours, and newClusters makes this worse because several of them seed at once.

I plan to skip clusters whose ResourcePosition.Count is zero in both Any checks. I prefer this to resetting ClusterBounds for empty clusters, because other code may read those bounds. The owner exclusion and the freeSet test stay as they are. A test should seed two clusters next to each other and confirm that a free cell near a cluster with no cells can still be claimed. It should also confirm that a cell inside a populated cluster's bounds is still rejected.